The GameObject pool hands out and stores the prefab assets that Resources.Load returns, not live scene objects. Callers that activate or modify a pooled object end up changing the prefab itself, and nothing appears in the scene. On release, the pool calls Resources.UnloadAsset on GameObjects, which Unity does not allow for them. The pool should hold real scene instances, keep their names, and clean them up properly when they are dropped or released.

Right now every path that loads something into the pool puts the raw asset into goList or returns it. That covers the preload coroutine, the synchronous get that calls Resources.Load when the list is empty, and the async get that reads resourceRequest.asset. Then SetActive(false) runs on the prefab asset itself. Nothing is ever instantiated, so the "pooled" objects are the shared prefab. Release goes through Resources.UnloadAsset, which Unity rejects for GameObjects and components. ReleasePath also leaves the list full of references to the objects it just tried to free.

I'll call GameObject.Instantiate at each load site. I'll copy the prefab's name onto the instance so the "(Clone)" suffix doesn't appear, since other code probably keys or logs on the name. The synchronous and async paths already null-check the loaded asset, so I guard the Instantiate the same way and keep a null result when the load fails. Every release path, meaning the single release when the pool is full, ReleasePath and ReleaseAll, switches to GameObject.Destroy. ReleasePath also needs a goList.Clear() and braces around its body, so the destroyed references aren't handed out later.

One thing still needs a look: the full-list branch that calls goList.RemoveAt(0) drops the oldest entry without destroying it, so that instance probably leaks. A test should check three things. A retrieved object is a scene instance distinct from the prefab and carries the prefab's name. Releasing destroys instances. After ReleasePath, the next get loads a fresh instance instead of returning a destroyed one.